On the main panel, the level progress slider misbehaves when the panel refreshes several times in quick succession. It jitters or ends at the wrong value because earlier animations keep running. Also, the fame labels are not updated after fame-change feedback appears. The slider should animate cleanly to the latest value, and the fame display should stay current.

Right now, when the slider value changes, the refresh stores the new `levelSliderValue`, updates `levelSliderLabel`, and calls `StartCoroutine(LevelSliderMove())` without keeping a handle. If another refresh arrives before the previous animation ends, two or more `LevelSliderMove` coroutines run at once and fight over the slider, so it stutters or settles oddly. The fix is to keep the running coroutine in a field, stop it if it is still active, and then start the new one. This follows the same pattern the class already uses with `moveNpcCoroutine`. I prefer this to a "busy" guard that skips new starts, because skipping would drop the latest target. It also seems better than trying to coordinate two coroutines that both read `levelSliderValue`. Starting over from the slider's current position should be fine, since `LevelSliderMove` probably reads `levelSliderValue` each step; I still need to check that.

Separately, the method that sets up `fameReduceLabels` with a timer to clear them never refreshes the main fame text. So I'll call `RefreshFameLabel()` at the end of that method. A test should trigger two slider changes back to back and confirm the slider ends at the second value, with only one animation running.